The current-regulator tune page behaves as if a tune is already in progress as soon as it is created, because its step tracker starts at the first tuning step. It should start idle until the user actually begins a tune. Its drive-control error and status handlers should also accept the event arguments the drive control now raises, as the speed-regulator page's handlers do.

Today CurrentStepInTuning starts at TuningSteps.FirstStep. Any code that checks the step before a tune is started, such as status or error handling, probably takes that to mean a tune is running. TuningSteps already has a NoTuning value, so the honest starting point is NoTuning, with FirstStep set only when the user starts a tune. I still need to check that the start path really assigns FirstStep explicitly and does not rely on the initial value.

The handlers driveControl_ReceivedErrorMessage and driveControl_ReceivedStatusMessage take LostControlEventArgs and StatusFeedbackEventArgs. The speed-regulator page's handlers are moving to plain EventArgs, and this page should match. Neither body here seems to read anything from e. The status handler only sets m_WaitForUpdate, and the error handler uses the m_bShowingError guard. So I widen the parameter type to EventArgs rather than keep the specific types. A test should pin down that a new page reports no tune running, and that an error event still shows one message box and wakes the worker.